Receiving a SetAddress request loses its network info. The payload's network-info field has no value until it is read, and the generic payload reader only fills a network-info field that already holds an object, so the field stays null and its bytes are probably left unread. The right kind of network info (TCP/IP, AVB, RS232, USB, FireWire or unknown) depends on the NetworkID that comes earlier in the same payload. Handlers should get a fully read network info of the correct kind.

Today ReadRecord calls ReadValue with each field's current value. For an INetInfo field, ReadValue calls FromByteArray on that object if it is non-null, and otherwise returns null without touching the cursor. That works only when a payload creates its network-info object before reading, which means fixing the concrete type ahead of time. M_IQDATA_SETADDRESS declares a bare INetInfo NetInfo, and its type depends on NetworkID, so the read yields null and every later byte is probably misread.

I'll let the message decide. M_IQMESSAGE gets a protected virtual method that returns the network info to read into, null by default. ReadRecord passes the record itself (as an M_IQMESSAGE) as the owner instead of the field's value, and the INetInfo branch asks the owner for a fresh object. Fields are read in order, so by the time NetInfo comes up, NetworkID is already set. That lets SetAddress switch on it and fall back to UnknownNetInfo. I prefer this to passing the current value along, because the type isn't known until mid-read. A per-field attribute can't express a choice that depends on data either.

Edge cases: a nested record that is not an M_IQMESSAGE has no owner, so its INetInfo reads as null. Any payload that used to pre-set a network-info field now loses that object unless it overrides the new method. Other payloads and records that carry INetInfo still need a look. Tests should read a SetAddress with a known NetworkID and check the concrete type and its contents. They should also check that an unrecognised id gives UnknownNetInfo, and that a payload without an override still reads and yields null.